The working databases are only made when they are missing as a side effect of loading the conversation indexes during the analyze flows. Any other part of the add-in that opens the working database through the shared connection property assumes the files already exist, so on a fresh profile, or after the files are deleted, those features fail until an analysis has run once. The working databases should be made whenever they are missing, no matter which feature opens a connection first. Existing databases and the conversation index loading must keep working unchanged.

Today `initConversationIndexDictionary(dp, dpContent)` does two jobs. It builds a `SqlLiteDataOperator`, calls `CreateDB(dp, dpContent)` to make the working and content databases if they are missing, then connects to `dp`, fills `EmailAssociativeDictionary` and closes. The four analyze entry points in this file call it just before `SbmApi_OpenDB` and the contact book opens, so those are the only paths that make the databases. The shared `ELMDBOperator` property in the business layer merely connects, so a caller that reaches the database another way depends on an analyze run having happened first.

I want creation to happen where every caller meets it: the private `connect` helper behind `ELMDBOperator`, which will call `CreateDB` with `RegisterUtils.GetWorkingDBPath()` and `GetWorkingContentDBPath()` before connecting. Keeping a second copy in `initConversationIndexDictionary` would hide which place owns creation and does nothing for callers outside this file, so I drop the `CreateDB` call and the now-unused `dpContent` parameter, update all four call sites, and trim the summary to say it only loads conversation indexes.

Several points need care. `CreateDB` will now run on every connection, so it has to be a cheap no-op when the files exist; I need to confirm that. `initConversationIndexDictionary` still connects directly with `ConnectDB` on `dp`, not through `ELMDBOperator`, so on a fresh profile something must make the databases at `dp` before it runs. I still need to check that `dp` matches the registered working path and that an earlier step in these flows goes through the shared connection. A test should start with no database files, open a connection through `ELMDBOperator`, and check that both databases are created. It should also confirm that existing files are left alone and that the analyze paths still fill the conversation index dictionary.